The player data class is hard to read and maintain. The singleton's backing field is misspelled, and many locals in the parsing and saving code have cryptic names such as gdx, ss, rs, pts, levelO, tData, tam, temp, o and VARIABLE. Some of them are misleading: a variable called key actually holds an ad count-and-time string. There are also casts that add nothing. I want the names to say what each value holds and the needless casts dropped. Behaviour must stay exactly the same, so that later fixes to this server-sync code are easier to review.

The class is a lazily created singleton whose backing field is spelled _insatnce. The rest of it is mostly server-response parsing. It converts guide steps from int flags into booleans, trims prop time-limit arrays, and reads prop and level dictionaries. It also normalises ad counters against midnight, reads friend level scores, saves level data locally and turns mail attachments into awards. Almost every temporary in these paths carries a throwaway name, so a reader has to trace each one back to its source before knowing what it holds.

This is a naming and readability problem, not a logic problem. The worst case is the ad-data loop. There a string called key holds the value half of each pair, in the form count@time, while the real key is item.Key parsed into index. Anyone skimming that block could easily mix the two up. In the same way, gdx hides that it is the guide-step map, pts hides that it is the per-prop time-limit object, and Id, capitalised like a property, is just the level id from the response.

My plan is to rename locals in place to what they hold: guideSteps, stamps, props, propTimeLimits, levels, countAtTime, levelId, adData, levelsData, level, attachments, award and propNum. The field becomes _instance. Since the field is private and static, only the Instance getter uses it and no other file can be affected. I could also restructure the larger methods or pull the parsing into helpers. That would mix a behaviour-sensitive refactor into what should be a pure cleanup, so I am limiting this to renames.

Two casts look redundant. The friend-level loop casts levelDatas to JsonArray even though it is already declared as JsonArray, so indexing it directly is equivalent. The booster save casts booster.Value.number to int when building BoosterStoreItem. I think number is probably already an int, but I need to confirm its declared type before dropping the cast. If it were a long or a float, removing the cast would either fail to compile or pick a different constructor overload. The empty foreach in ResetAdDatas only gets its loop variable renamed; its behaviour stays as it is.

For edge cases, the renames must not change any string literal or JSON key. The code still looks up "guideStep", "propDatas", "propTimeLimits", "levelDatas", "id" and "highestScore" by the same text. In the SaveLevelDataToLocal loop I rename the loop value to level, while the method already has a local named levels holding _allData.levelDatas. Those are different identifiers, so nothing is shadowed, but I will check for clashes there and in the level parsing block, which now uses levels too. In the mail-attachment loop the out variable becomes propNum, which must not collide with anything else in that scope.

No other file should need changes, because everything renamed is private or local. For tests, the goal is to show that output is unchanged. A guide-step value of 1 should still become true, and any other value false. A limits array longer than propNum should keep only its last propNum entries, and a shorter one should be kept whole. A prop with no entry in propTimeLimits should still get "-1". An ad entry whose timestamp is before midnight should still be rewritten to "0@" followed by the midnight value. Each key/value pair in a mail attachment should still yield one award with the matching PropId and PropNum.